In the multiplayer test where player B checks that A's avatar carries A's network view, the assertion passes its arguments to Assert.Equal in reversed order. The expected value should come first, so that a failure message reports the expected and actual view IDs the right way round.

The test reads the "SetupOtherPlayer" message that B receives. It builds the string "NetworkViewID " plus the integer from setup[1]["view"] and compares it with anna.networkView.viewID.ToString(). Right now the live view ID is the first argument and the built string is the second. xUnit's Assert.Equal takes expected first and actual second, so when the check fails the report swaps the two values and the reader ends up chasing the wrong side. The value the test expects is the one that arrives over the wire, the view number in the setup message. Anna's own view ID is the actual value that should match it.

I am only swapping the two arguments. Equality is symmetric, so whether the test passes does not change. Nothing else in the file needs to change for this. The other Assert.Equal in this test, on ActivateOtherHouse, already puts the literal 1 first.